Several built-in functions misbehave on ordinary inputs. `split` fails whenever the separator is not exactly one character, so a separator such as ", " or "::" cannot be used. `section` accepts a negative start instead of returning null as it does for other bad starts. The store function reads its key in a way that probably breaks for keys that are not plain strings, such as numbers. The file-info object puts the caller's path value in its "path" member as the same object, so the two can change together. All four should behave predictably: any separator length, null for negative starts, numeric keys accepted, and an independent path copy.

Here is what each function does today. `Split` builds its separator with `char.Parse` on the separator's text, and that throws for any string that is not exactly one character. Multi-character separators fail, and so does an empty one. `Section` rejects a non-scalar value, a non-int start, and a start at or past the text length. It never checks for a negative start, so a negative value gets through to the later slicing and probably throws or gives nonsense. The store function passes `key.StringValue` to `ItemStorage.SetFromVariable` and `SetItem`. That field is probably unset when the key scalar holds an int or another non-string type. Finally, the info object adds `pathScalar` directly as its "path" member, so it shares that scalar instance with whoever passed it in.

For `Split`, I'll use the string-array overload with `StringSplitOptions.None`. Single-character separators keep working as before, and longer ones work as well. The existing loop that drops empty and whitespace-only pieces stays as it is, so "a,,b" on "," still behaves the same. An empty separator string is an edge case I still need to look at, because .NET treats a separator array with no non-empty strings specially. For `Section`, I'll add `ScalarToInt(start) < 0` to the existing null conditions and reword the comment to say the start must be a non-negative int below the text's length. That keeps bad starts going through one path.

For the store key, `ScalarFactory.ScalarToText(key)` is the conversion the rest of this file already uses to read text from a scalar. Switching both storage calls to it keeps them consistent. For "path", `ScalarFactory.CloneScalarItem` gives the map its own scalar. Copying the text into a new string scalar would also work, but cloning is simpler and keeps whatever scalar kind the caller passed. The other members already use the factory's constant scalars, which I'm leaving alone.

Tests should cover these cases. Splitting "a::b" on "::" should give two pieces, and a single-character split should give the same result as before. `section` with start -1 should return null, while "hello" with 1,3 should still give "ell". Storing under an int key and reading it back should succeed. Changing the info map's "path" should leave the original path scalar unchanged.